The database profiles view model no longer reliably refers to the domain service contracts it depends on: the security service, the settings storage service and the initialize-data service. Its short `Services` name now appears to collide with a view-model `Services` namespace in the same project. The view model has to point unambiguously at the domain contracts again, so the project builds and the container can construct the view model with the right services. Constructor behaviour and the injected dependencies should stay exactly as they are.

Right now the file aliases `Melneto.Honeywell.ServiceTool.Logic.Contracts.Domain.Services` as `Services`. It uses that alias for the `_securityService`, `_settingsStorageService` and `_initializeDataService` fields and for the matching constructor parameters of `DatabaseProfilesViewModel`. The class lives in `Melneto.Honeywell.ServiceTool.ViewModels.ViewModels`, and the project also has a `Melneto.Honeywell.ServiceTool.ViewModels.Services` namespace, because other files import it. C# searches the enclosing namespaces before it applies a compilation-unit alias. So `Services.ISecurityService` probably resolves into the view-model namespace and fails, or becomes ambiguous, once that namespace is visible.

I could fully qualify each type, prefix with `global::`, or rename the view-model namespace. Renaming a namespace would affect many files. Full qualification would make the long constructor signature noisier. The smallest fix that fits the file's existing style is to rename the alias to something that cannot collide: `DomainServices`. The file already uses the same aliasing pattern with `Core` and `Services2`, and those stay as they are. `Core.Services.*` resolves through `Core`, so it is unaffected. I still need to check whether any other line in the file uses the old `Services.` prefix for a domain type, because every such use has to switch to the new alias.

Nothing changes at runtime. The interfaces, field names and parameter order stay the same, so container registration and resolution still work as before. The check that matters is that the project compiles. Beyond that, a test should confirm that `DatabaseProfilesViewModel` resolves through the MvvmCross IoC with the domain `ISecurityService`, `ISettingsStorageService` and `IInitializeDataService` implementations injected.